The login view model keeps its LoginModel instance in a field named `obj`, which says nothing about what it holds. The change-password view model has the same vague name and inconsistently cased fields. I want clearer, consistent naming in these view models so they read more easily and are easier to maintain. Bindings and behaviour must stay exactly as they are.

In the login view model, every public property (Password, Visibility, Id, Dynamic_password) reads, and all but the read-only Id write, through a private LoginModel field called `obj`. The Password getter checks it for null, and the setter changes Visibility before storing the value. The name hides the fact that this is the backing model. The change-password view model does the same with its own `obj` and also has lowercase-run fields such as `changepasswordClick` and `changepasswordtoClose`. I am renaming the field to `model` in both classes and camel-casing those private fields.

This is a pure rename. Public property names and the strings passed to RaisePropertyChanged stay untouched, so XAML bindings keep working. The one real risk is a missed reference, and the compiler will catch any leftover `obj` inside the class. Something like a reflection lookup would not be caught, so that still needs a quick check. A test only needs to show that setting and reading Password, Visibility and Dynamic_password round-trips and raises the same notifications as before.